When a sound effect is played again before it finishes, or stopped, the timing of the earlier play keeps running. That leftover timing can fade out or end the new play early. A sound stopped during its start delay still starts later. Each play should be timed only by its latest call, and a stop should cancel pending starts and fades, so replayed or stopped effects behave predictably.

Right now `Play` resets the source and stores the new callback, then starts `StartDelay` or the fade chain: `FadeIn`, a wait for `mLength` or the clip length minus the fades, then `FadeOut`. Nothing tells those coroutines that a newer `Play` or a `Stop` has happened. So a play from one second ago still reaches its `FadeOut` and cuts the replay short. A `Stop` during `StartDelay` is ignored once the delay ends. `StopCoroutine` by name is tempting, because the coroutines are started by string. But they all run on the one `SoundReference` behaviour, so stopping "FadeOut" by name would probably hit every sound's fades, not just this config's.

Instead I give each `SoundConfigs` a `mPlayNumber` counter and bump it in `Play` and `Stop`. Each coroutine records the number when it starts and, after every yield, ends if the number has moved on. That covers the delay wait, each fade frame and the length wait. I mark the field `[NonSerialized]` so it stays out of serialized config data. The test should check that a replayed effect runs its full length from the second call and fires only the second callback, that a stopped play never calls back, and that a stop during the start delay keeps the source silent.